When a statement in RunAsTransaction fails, its connection ends up back in the pool twice. Two later Pops can then return the same wrapper to two callers, who share one live connection without knowing it. A failed transaction should return its connection to the pool exactly once.

Today ConnectionManager.Push calls pools.Push on whatever it receives, with no check. RunAsTransaction closes its connection in the failure path, and the using block around it then disposes the connection. Both paths probably end in Push, so one loan from Pop is pushed twice. The next two Pops get the same ConnectionBase, and that is a real sharing bug. I could remove the extra Close from RunAsTransaction, but any other caller that closes in a catch and then disposes would hit the same problem. So I'll make the pool itself accept a wrapper only once per loan. ConnectionBase gets a Lent flag next to HandedOver. Pop sets it, and Push returns early unless the flag is set, clearing it when the wrapper goes into the pool.

Any wrapper that reaches Push without going through Pop will now be ignored rather than pooled. I still need to check whether anything creates and pushes wrappers that way.

The test runs RunAsTransaction with a statement that fails, asserts it returns false, then pops twice and asserts the two wrappers are not the same instance. It disposes both at the end.